The view models no longer reliably resolve `CodeLibelle` to the domain type when they write reference ids back to their entities. This happens for `ModeSaisieMontant`, `TypeElementPaye` and `TypeAchatVente`, and for similar fields in other screens. Each of these must still be rebuilt as the domain object from its id, so that saving keeps working.

When this view model saves, it copies scalar fields onto `Entity`. It also rebuilds `ModeSaisieMontant`, `TypeElementPaye` and `TypeAchatVente` through `DomainObjectFactory.GetObject<CodeLibelle>` from their ids. The *Libelle display properties are never copied. The bare name `CodeLibelle` is the issue. Inside `evrenix.mobility.Touch.ViewModels` it probably now collides with another type of the same name, so it is ambiguous or binds to the wrong class. The same applies to `Personne`, `Etablissement`, `Intervention` and a few others in sibling view models.

I'll write `dao.CodeLibelle` at each call site. I won't rename the competing type or change the usings, because explicit qualification is local and doesn't disturb other files. Types that don't clash, such as `Ressource`, `ElementParc` or `EtatPointage`, stay as they are. Whether `dao` is already an available alias or namespace still needs a check. Behaviour should not change: the same ids go in, and the labels are still not written back. A test should save each affected view model and assert that each reference property on the entity is the domain `CodeLibelle` carrying the edited id.